The spells in the mod (Luffy's Gum-Gum set, Zoro, Muichiro, Akaza) all build on a shared spell base and helper toolkit that still carries the unclear "W13" name. Anyone reading a spell now has to know what that prefix means before they can follow it, and the shared kit's naming does not match how the project is organised. Every spell should build on one consistently named shared kit, with no "W13" references left. Each spell should still behave, deal damage and send its effects exactly as it does today.

Each spell class here currently derives from W13Spell and leans on a handful of static helpers with the same prefix. The Gatling loop is driven by W13Repeat.Run with the key "LuffyGatling", a 0.1 s delay and the configured interval. Each tick it calls W13Kit.Sweep from 0.4 m ahead of the caster to at least 0.5 m out. The Balloon registers a guard through W13Guard.Add and computes the bounce direction with W13Kit.Flat. The Zoro, Muichiro and Akaza spells use the same family as well: W13Kit.FlatAim, ReachAlong, InCone, Burst, ById and Id, plus W13Mover.Begin for the Oni Giri dash on the owning client.

The need is naming, not behaviour. The "W13" prefix says nothing about what these types do, so I am moving the whole family to one consistent name. W13Spell becomes SanjiKitSpell, W13Kit becomes SanjiKit, and the Repeat, Guard and Mover helpers become SanjiKitRepeat, SanjiKitGuard and SanjiKitMover. Once the shared definitions carry the new names, any spell that still says W13 stops compiling. So the Luffy classes, Pistol, Gatling, Rocket, Balloon and Gear, have to move with them, along with the Zoro, Muichiro and Akaza spells.

I could keep the old names alive as thin subclasses or wrappers that forward to the new ones. That would shrink this change, but it leaves two names for the same thing and lets new code keep reaching for the old prefix, which is exactly the confusion I want to end. A plain rename is mechanical and easy to review. The compiler catches anything I miss, so I prefer that.

The main risk is changing something by accident, so the edit stays strictly to identifiers. The repeat keys stay the same strings: "LuffyGatling", "ZoroTatsumakiLand", "ZoroPhoenix", "AkazaAnnihilation", and Muichiro's HideKey. The guard key "LuffyBalloon", the network channel numbers such as 19605, 19705 and 19901, and the config reads with their clamps must stay identical. If the shared kit also has persisted or networked identifiers keyed on the type name, that needs a look. I expect it does not, but I should check before I am done. Argument orders stay as they are. Sweep still takes caster, start, end, width, direction, then enemy, player and prop damage and force, and Burst keeps its argument order too. Muichiro still reads the caster id from data.z.

Beyond this file, the kit's own definitions have to be renamed, and the other spell files that are not Luffy's need the same treatment. I will finish with a project-wide search for "W13" to confirm nothing is left, including comments and any registration code that lists spell types.

For verification, the first check is that the project builds with no "W13" identifiers remaining. Behaviour tests should pin down what the rename must not disturb. The Gatling sweep should start 0.4 m ahead and end at least 0.5 m out even against a wall, and stop once the caster is null or dead. The Balloon should bounce a given monster at most once every 0.5 s. Muichiro's clouds should keep running on an empty wave and still resolve the caster from data.z. Akaza's blows should rotate through the cone by blow index. If these match before and after, the rename is clean.